The coloured-net drawing test keeps its own copy of the pixel-counting helper, and that copy nearly duplicates the one in the drawing tests; the two differ in bitmap width and in whether an area can be given. It also checks the SVG export by searching the raw file text for inscriptions wrapped in angle brackets. That check is brittle, and it never confirms that the output is a well-formed SVG document. The drawing checks should be written once and shared by both test classes, and the SVG assertions should look at the actual text elements.

Right now the coloured-net test class has a private CountPixels. It renders the net onto a 220×100 bitmap and counts the pixels of a given colour inside a Rectangle. The drawing tests have their own private CountPixels, which uses a 200×100 bitmap, takes no area, and counts over the whole image with nested loops. In the coloured test, ColouredNetIsDrawnInBothModes writes an SVG to a temp file, reads it back as a string, and asserts that it contains ">[x,n]<" and ">succ x<". That assumes the adapter puts inscription text directly between tags, with no whitespace or escaping, and it never parses the file.

I'll make the drawing-test helper the only version. It becomes internal, takes an area, and uses the 220-wide bitmap, so the coloured test's transitionArea still fits inside the image. The existing drawing tests pass an Everywhere rectangle that covers the full 220×100. Widening from 200 probably doesn't change their thresholds, because the extra strip is blank white. I'll also pull the SVG part of SvgExportIsWellFormedAndHoldsTheNames into an internal DrawSvgTexts. It draws in design mode, loads the file with XDocument, asserts that the root is "svg", returns the values of all "text" elements, and deletes the file in a finally block.

The coloured test then imports DrawingTests statically and drops its copy of CountPixels and its System.IO using. It asserts that "[x,n]" and "succ x" are among the returned texts. That compares exact element values, so each inscription has to be its own text element and nothing more. The names test keeps its own try/finally around VisualizeSettings.ShowNames, because the shared helper shouldn't touch global settings.